The main form does not build, because code in its other partial parts calls members that nothing defines. These cover clearing the subfamily editing fields, putting the text boxes back to their normal colour, recording the form's starting size before the first rescale, and keeping numeric boxes to digits. There is also a hidden-string lookup. The form needs these defined so it compiles again and behaves consistently. The hidden-string lookup must never produce text and should fail with a clear error.

The other parts of frmPrincipal use a report connection and a flag for the add-product button's visibility. They also call limpiarcajas, colorcajatexto, ObtenerdimensionTotales, textoSoloNumeros and N, none of which has a definition. I am adding them to this part, kept small. limpiarcajas empties the subfamily name, screen position and numeric description, and unticks Check_mostrarcaja_si. It also puts bt_colorsubfamilia back to color_boton and empties picimagensubfamilia. It clears the Tag of both, so a colour or image picked for the previous subfamily cannot be saved with the next one. colorcajatexto gives the three text boxes color_cajatexto, ready for the focused one to be highlighted. I still need to check that color_boton and color_cajatexto are declared somewhere in the project. ObtenerdimensionTotales copies Me.Width and Me.Height into nAncho and nAlto. The resize handler uses those as the old size when it calls m_redimensionar.CambiarTamaño, so the first rescale needs this baseline.

textoSoloNumeros returns the character only when it gets a single digit. Anything else, including an empty or longer string, returns Nothing, which for a Char is Chr(0). Callers probably treat that as "drop the key". N must not turn ids into text, so it throws NotSupportedException with the id in the message. That way a call fails visibly and does not return a wrong string. Tests should check that a digit comes back unchanged and that a letter or an empty string gives Chr(0). They should check that limpiarcajas clears both Tags, and that N throws with its id in the message.